Two things on the inscription (Moyin) screen misbehave. In the upgrade panel, tapping one of the slot rows does nothing: the panel should switch to that slot, show its check mark, cost and properties, and the upgrade button should then act on it. In the soul-feeding list, when a feed result arrives from the server after the player has scrolled, the rows should keep showing the entries at their current scroll position instead of jumping back to the first entries. The inscription tests should also open the screen the way players do, through its window, so faults like these get caught.

Today the inscription tests never open the real window. The constructor builds a bare GameObject, adds a UIMoyinSystem to it and keeps it in a readonly field. Each test calls ui.Show(), and Dispose destroys that GameObject. This skips the UIYinji window that players open through UIManager, along with however the page sits under that window. The upgrade test also calls qh.SetCheck(2) itself, so it never goes through the slot row a player taps. That shortcut hides a real bug: Item_MoyinQH._OnClick has an empty body, so tapping a row changes nothing.

The soul list has a similar fault. UIMoyinJP.RefreshAllItem binds the five pooled rows to showList[0..4], hiding any row past the end of the list, and it ignores where the wrap content has moved them. If a feed result leads to this refresh, and it probably does, a list scrolled down to "Hands" snaps back to showing "Weapon" in rows that still sit lower down.

For the tests I will add an Open helper. It calls UIManager.Open(UI_ID_NAME.UIYinji), finds the "UIMoyinSystem" child and stores its component. Because the field is now set in that helper rather than in the constructor, it can no longer be readonly. Dispose closes the window by ID with true. Every ui.Show() becomes Open(), so the tests run against the real window.

For the row click, the simplest fix is to look up UIMoyinQH from the row's grandparent and call SetCheck(CurrPos). The rows live under UIMoyinQH/Panel, as the test paths show, so this depends on that layout staying as it is. I could store a reference to the panel when the rows are set up instead, but the existing layout already gives a direct path, and that keeps the change small. For RefreshAllItem, the wrap content already calls OnInitializeItem to bind a row to a real index, so I will reuse it. Each row's index comes from rounding its localPosition.y divided by uiWrap.itemSize. That way the rows stay on the lines they stand at, and I do not need a second scroll offset kept in step with the first. Two things still need a look. One is whether the sign of the y position matches the index that the wrap content passes to OnInitializeItem. The other is whether OnInitializeItem hides rows past the end of showList the way the old loop did. Rounding guards against small float drift in the positions.

Nearby work goes the same way. The tips tests also open UIYinji to reach the worn slot, and there is a network test for inscription feed, upgrade and decompose messages on open screens. The refresh fix has to hold up when the message arrives while the window is open.

The tests should pin down three things. First, clicking Item_MoyinQH2 through its own _OnClick turns on its Check child, shows "[96ff00]500[-]/60" in Lab_Num, and makes Btn_Up send a strengthening message with type 2. Second, after the soul list is scrolled so that row 1 reads "Hands", the server sends MSGS2C_MOYIN_FEED_SOULING with msgtype 1, and once the receipt is logged and two frames have run, row 1 still reads "Hands". Third, the rest of the existing assertions keep passing when the page is opened through the window.